The CreditorGroup entity is declared in two separate sources: a generated file with the shell, and a hand-written file with the members. These sources cannot be combined into one type. The util class is also public, so it leaks into the API surface. The split declarations should compile together as one type, and the util class should stay internal like the other hand-written utils.

Right now the generated file declares ICreditorGroup (deriving from IEntity) and ICreditorGroupUtil as plain interfaces, and CreditorGroupUtil as a public class holding a private DorlenixSession. The hand-written files declare the same interfaces again with their members, for example Number and UpdateFromDataArray. Non-partial declarations with the same name collide, so every piece has to be partial. I'll make both interfaces partial in the generated file and in the hand-written ones. I'll make CreditorGroupUtil internal partial, to match the hand-written utils such as CreditorUtil. The modifiers must agree across parts, or the compiler complains.

The same pattern applies to Debtor, CashBook, Currency, Employee and BankPaymentType, so I'm changing all of them together. The generated class now owns the session field. That means the duplicate field and any members the generated side now provides have to come out of the hand-written parts. Otherwise they are defined twice. The build itself is the main test. It should also confirm that the utils no longer appear as public types.